Each time an end-game sprite loads its image from a URL, the coroutine creates a brand-new texture. The old one is never released, so repeated loads leak texture memory. Downloads should reuse one texture per sprite so memory stays bounded.

Right now the download coroutine waits on `www`. If there is no error, it creates a fresh `Texture2D(1, 1)` and calls `LoadImageIntoTexture` on it. It then stores the texture in `originalTextureOfRawImage` and pushes it to `rawImage` if that already has a texture. Nothing destroys the earlier texture. When the coroutine runs again for the same sprite, each previous texture is orphaned but stays in memory, because Unity does not garbage-collect textures.

I keep one texture per instance in a new field. I create it lazily the first time a download succeeds and reload into it on later downloads. `LoadImageIntoTexture` resizes the target texture to fit the image, so starting at 1×1 is fine. Destroying the old texture before making a new one would also work, but reuse avoids churn. One open question is whether anything still holds `originalTextureOfRawImage` from an earlier load and expects it to stay unchanged; that needs a look. It probably also needs destroying in `OnDestroy`. A test should load twice and check that the texture instance stays the same.